Mechs that carry a special ability cannot use it in battle. Once the squad is dropped, every press on the ground either pans the camera or orders the mechs to walk somewhere, and nothing in the combat HUD reaches a mech's ability. Each dropped mech that has one should get its own button in the HUD's ability grid, named "Ability " plus the mech's name. Tapping the button arms that ability, and the next drag on the ground sets its targets. The ability should then fire and keep running through the battle until it is finished. Without this, ability mechs play like ordinary ones.

Today the `Idle` layer listens only to the start and end of world input. On start it records the anchor. In scout mode it swaps itself out, and in every case it pushes a `world.GroundStart` layer. On end, a press released within `TAP_DISTANCE` of its anchor during the active phase becomes an order: the first one drops the mechs and registers each in `CombatState.Mechs`, `ReinforcementState` and `DeployTimes`, and later ones send them to the point. A mech's `Template.SpecialAbility` is never read at drop time, so no ability object exists, no button appears and no gesture can aim one.

Since `Idle` already owns the ground gestures, it is the right place to intercept them. I'll keep a static armed ability. When one is armed, `onWorldInputStart` asks it for a `DragSelector` at the ground position and returns early, so no `GroundStart` is pushed and the camera stays still. I also need `OnMove` so the selector can follow the drag. On end, the selector's `Targets` go to the ability and it executes. After that the HUD toggle resets with `setAbilityToggle(0)`, the armed slot and selector clear, and the function returns before the tap-to-order logic, so that gesture never moves the squad.

I could push a dedicated targeting layer instead. But in battle `Idle` stays under the other layers, and making the capture a branch in its existing handlers avoids juggling layer ownership across the gesture.

The abilities are created where the mechs are dropped. A static `addAbility` builds one through `units.SpecialAbility.create`, which probably picks the class from the template, such as blink or the cutting laser. It is keyed by the object's instance id, and a button named "Ability " plus the template name goes into `CombatUI.Instance.AbilityGrid`, whose grid is made active. The click handler closes over that id and first checks `Engine.ObjectManager.instance.destroyed(id)`, so a dead mech's button does nothing.

Some abilities last longer than one step. When `execute()` returns true, the ability goes into `m_running`, and `update` ticks each one, removing and disposing it when its `update` reports it is done. The loop iterates over a copy because it removes entries as it goes. `deinit` disposes whatever is still running. `init` clears the dictionary and the armed slot, so a stale ability from an earlier battle cannot leak into the next one.

Other parts need a look or must change alongside. `PlayerControlledAI` probably needs to idle while an ability executes and resume on `OnSpecialAbilityComplete`, so the mech's normal AI doesn't fight the ability. The hit event and `SetPosition` should log, so a blink's landing shows up in test output. Support-power buttons get stable names so a test can tap them.

A test should seed a player with an ability mech and drop the squad. It should then check that the ability button appears, tap it and drag across the ground. The log should read "[combat] <id> over N points", followed by the hit or "set at" lines. The squad must not receive a move order from that gesture.